The effect component in the DreamRunning namespace has misspellings in identifiers and comments: "Parcitle" in a region label, "Destory" in a doc comment and in a comment about culling, and a protected virtual coroutine named "CorutineDestory". These typos make the code harder to search and read. The misspellings should be corrected everywhere they appear, including in any subclasses that override the coroutine, so that the effect's behaviour stays the same.

The component gathers its particle systems in Awake. Its Destroy(bool immediate) method, when not called with immediate, stops any existing _destroy_coroutine and starts a new one from a protected virtual coroutine spelled CorutineDestory. That coroutine then works through _particle_systems. Further down, a comment explains that cullingMode is set to AlwaysSimulate so that the remaining particles still die out and the coroutine can finish, and that comment repeats the same misspelling. Nothing is broken at runtime. The problem is only with reading and searching the code: someone looking for "Destroy" or "Coroutine" will not find this method. I am renaming it to CoroutineDestroy and fixing the region label, the doc comment's "Destory()" and the culling comment so they all spell things correctly.

The coroutine is protected virtual, so the rename is not local to this file. Any derived effect class that overrides it would fail to compile with "no suitable method to override". Any class that calls it directly through base would also need updating. I need to search the whole project for "CorutineDestory" and rename every override and call to match. I could keep an obsolete forwarding member, but that only makes sense if outside code depends on the old name, and it would keep the typo alive. A clean rename is better. A compile is the main check. A quick play test should confirm that a non-immediate Destroy still lets the particles fade out and the object gets recycled as before.